The round counter icon prefabs (CaptureRoundIcon, DestructionRoundIcon, SurviveRoundIcon) are built with only their view component. The in-game round counter probably expects an Animator on each icon, and the host doesn't provide one. These prefabs should come with an Animator so the round counter behaves as it does in the game.

Right now `Entry<T>(name)` makes a prefab through `Wire.Prefab(name)`, adds the single view component T with `Wire.Add<T>`, and returns the prefab. For most list entries that is enough. `InGameRoundCounterIcon` probably reads an Animator from its own GameObject, likely when it is added or soon after. Because nothing adds one to the three round icons, that lookup probably gets null, and the icon either throws or never animates.

I could build these three icons by hand, but the better fix is to let `Entry` take extra component types as a params `Type[]`. It adds each one with `Wire.AddComponent(entry, type)` before T, so anything T fetches in Awake is already there. Every existing caller stays as it is because the params list is empty for them. Only the three round icons pass `typeof(Animator)`. I should check that `Type` is in scope here, since `System` may need importing. A test should build these prefabs, confirm each has both an Animator and an `InGameRoundCounterIcon`, and confirm adding the icon raises no error.